Setting WindowButtonsContent on the standard title bar does not work. The value ends up as the title bar's main Content, and reading the property returns Content. Buttons placed in WindowButtonsContent should show in their own slot and leave the title bar's regular content alone.

The WindowButtonsContent wrapper reads and writes ContentProperty instead of WindowButtonsContentProperty. Any code that assigns window buttons through the wrapper therefore replaces the title bar's Content, and nothing it assigns reaches WindowButtonsContentProperty. Pointing both accessors at WindowButtonsContentProperty fixes it, and the getter still returns object. The wrapper is the only place the mix-up lives, so that is where I correct it. Code that sets the property through the wrapper starts placing content correctly with no other edits. Templates that bind to WindowButtonsContent probably need a look, because until now they have never seen values set through the wrapper.

Separately, the ParentWindow attached property is registered with nameof(ParentWindow). I am replacing that with the literal "ParentWindow". The registered name stays the same, but the registration no longer depends on a member called ParentWindow being in scope. I am leaving the SetParentWindow accessor as it is. A test should set WindowButtonsContent and check three things: reading it back returns that value, Content is unchanged, and setting Content leaves WindowButtonsContent untouched.